Many items in the main editor window do nothing when clicked. On the toolbars, Help, Cut, Copy, Paste, Delete, Rectangle, Ellipse, Triangle, Star, Picture and Image Library are dead. In the menus, Exit, Help, Text, Line, the shapes, Symbols, Insert Image, Image Library, Signature, Barcode, Watermark, Grid Properties, Bring to Front and Send to Back are dead, and so are both sets of alignment entries (left, right, top, bottom, horizontal and vertical centre). Each control should do what its label says, and a toolbar button and the matching menu entry should do the same thing. Help should open the support page.

Right now the form's designer initialization creates these menu items and toolbar buttons and sets their Name, Size and Text. None of them has a Click event attached. The controls look finished but are inert. Most of the behaviour already exists as handler methods in the form's code. For example, textToolStripMenuItem_Click forwards to toolStripButton16_Click, lineToolStripMenuItem_Click to toolStripButton34_Click, and symbolsToolStripMenuItem_Click to toolStripButton15_Click. So the cause is mostly missing subscriptions, not missing logic.

The fix is to subscribe each control's Click event in the designer initialization, the same way the working controls are wired. Where the same action appears in two places, both controls should point at one handler rather than getting a copy each. Both alignment submenus (leftSideToolStripMenuItem and leftSideToolStripMenuItem1, and the same for right, top, bottom, horizontal centre and vertical centre) share leftSideToolStripMenuItem_Click and its siblings. The toolbar shape buttons reuse the menu handlers: rectangleToolStripMenuItem_Click, ellipsToolStripMenuItem_Click, triangleToolStripMenuItem_Click and starToolStripMenuItem_Click. The Picture button uses insertImageToolStripMenuItem_Click and the Image Library button uses imageLibraryToolStripMenuItem_Click. Cut, Copy, Paste and Delete use the edit menu's handlers, including the oddly spelled pastToolStripMenuItem_Click. Sharing handlers keeps the two entry points from drifting apart. I prefer it to writing a separate toolStripButtonNN_Click for every button, which would just duplicate the forwarding pattern the file already uses.

Help is the one action with no handler yet. I'll add helpToolStripMenuItem1_Click next to the existing exit handler in the form code. It calls MyFunctions.Open_Support(), and both the Help menu item and toolStripButton12 subscribe to it. For the other names I'm subscribing, I still need to confirm that each method exists with the (object, EventArgs) signature. That covers cutToolStripMenuItem_Click, exitToolStripMenuItem_Click, gridPropertiesToolStripMenuItem_Click, bringToFrontToolStripMenuItem2_Click, sentToBackToolStripMenuItem2_Click, signatureToolStripMenuItem_Click, barcodeToolStripMenuItem_Click, watermarkToolStripMenuItem_Click and the alignment handlers. A missing one breaks the build rather than failing quietly, so the compiler will catch it. Exit probably just closes the form, judging by the this.Close() near where the help handler goes.

Because the handlers are shared, the sender differs depending on the entry point. Any handler that inspects sender, rather than acting on the current selection, has to behave the same whether it is reached from a menu item or a ToolStripButton. The forwarding handlers already pass sender through, so this probably matters little, but it is worth a look. I also need to make sure no control ends up subscribed twice, for example by the designer and again in the constructor or Load. That would fire actions like Paste or Delete twice per click.

The designer file is regenerated when the form is edited visually. Placing the subscriptions in the standard designer spots, right after each control's Text, keeps them intact through a regenerate and lets the Properties window show them. This work doesn't change the renderer's text clipping or the ruler offset for side 2. Those are separate fixes landing alongside.

A test, manual or UI-automated, should click each newly wired control and confirm the effect. The toolbar shapes, Picture and Image Library should match their menu entries. Each alignment entry should move the selection to the expected edge or centre from both submenus. Bring to Front and Send to Back should change z-order. Exit should close the window and Help should open support. It should also check that each click performs its action exactly once.